The paid weapons (rocket launcher, plasma, minigun) go by catalog names that are just their selector button names. Their catalog entries are actually named with "Pos" on the end, so purchase and unlock lookups miss them. The catalog names need to line up again so buying and unlocking these weapons works.

Right now the Constants entries RocketLauncher, Plasma and Minigun hold the bare ShopTags values, and the comment says they match the selector button names. The catalog items for these weapons are probably named with a "Pos" suffix, the price-position entries. If so, any Data.Catalog.GetItemByName call using these constants gets null, and the code after it fails. The selector goes the other way: it strips "Pos" from a price's name to find that price's button. So the catalog name is the button name plus "Pos".

I'd rather append "Pos" right in these three constants than rename the buttons or add a suffix at each lookup site. Whoever reads Constants then gets the real catalog name, and the button names stay the same. I still need to check every user of these constants. Any caller that expects the bare button name, for example to find the button itself, would now need to strip the suffix. A test should look each weapon up in the catalog through these constants and get back an item that is not null.